The macOS uploader's About window, its alerts and its status menu look up localized text through resource keys that no longer match the renamed, grouped key names. As a result, these labels may show the wrong text or none at all. Every caption in the About view should resolve under the current key names.

The About view controller builds its labels from localized captions. The agent version and fetch version labels each take a caption and append ": " and the reported value. The versions header and the Done button show only a caption. All four lookups pass enum names such as ApplicationVersion, FetchVersion, VersionsHeaderTitle and DoneTitle into LocalizedValueForKey. The resource keys have been reorganised into area-prefixed names like About_Agent_Version, About_Fetch_Version, About_Versions_Header and the shared Common_Done. Because the lookup key is the enum member's string form, any member left on an old name either fails to compile once the enum is renamed or points at a missing string.

I keep the ": " formatting and the appended Version and FetchVersion values as they are, and change only which key each caption comes from. The same renaming has to reach the app delegate's alerts and menu (OK, Cancel, About, Exit, already-running, exit confirmation). The strings resources probably need their keys updated as well, and I still need to check that. A useful test is to open the About window in at least one locale and confirm that every caption resolves and the Done button is titled.